On the bike selection screen, moving from the second bike to the third hides the wrong arrows: the back arrow for the third bike disappears and the second bike's back arrow can stay visible. Going back to the second bike shows the third bike's back arrow instead. Each bike should show only its own arrows so players can move back and forth.

As far as I can tell, left1 is the back arrow meant for the third bike, left2 is the back arrow meant for the second bike, and right1 moves forward from two to three. Today right12 hides right1 and left1, so on bike 3 the correct back arrow is hidden. It never touches left2, so whatever state that arrow was in carries over and would act on the wrong bike. The handler that goes back (the one that hides bike3) has the reverse problem: it hides left2 and shows left1.

I'll fix this by setting all three arrows explicitly in both handlers rather than only flipping some of them. On bike 3, right1 and left2 are hidden and left1 is shown. On bike 2, right1 and left2 are shown and left1 is hidden. I'll also correct the summary comment on right12. A test should go forward and then back and check the active state of all three arrows after each step. The other handlers, such as left22, probably need a look to confirm they use the same arrow roles.